The component that builds concrete design parameters hands its inputs to the wrong slots. Two values are swapped, the slab axial strain pushes later values one position along, and the cs value never arrives. Every input should land in its intended parameter, or designs are silently computed from wrong values.

Today `SolveInstance` calls the `StructMaterialConcrete.DesignParameters` constructor with `eta` before `et`, then `epsax`, then the rest, and it leaves out `cs` entirely. The arguments are positional, and they are probably all doubles, so nothing fails to compile. Each misplaced value just drifts into a neighbouring slot. The constructor's order is ep, em, eu, et, eta, mnr, mxr, b, e9, cs, fcs, psc, fe. It has no slot for slab axial strain. So `epsax` shifts `mnr` through `e9` by one place, and `cs`, which the method probably reads from an input earlier on, is lost.

I will reorder the call to match the constructor exactly. That means swapping `et` and `eta`, dropping `epsax`, and passing `cs` before `fcs`. I am not changing the constructor signature, because other callers may depend on it. I still need to check that `cs` is read with `DA.GetData` before this call. `epsax` stays as an input that is read but not used, and the comment will say that.

A test should give every input a different value. It should then check each property of the resulting `DesignParameters`, and pay special attention to `et`, `eta` and `cs`.